When the detector touches an Untagged object, the ray it casts and draws starts from LeftRay's local offset plus the detector's forward. It does not start from LeftRay's actual place in the world. Once the detector moves or turns away from the origin, the ray starts in the wrong place and the hit it logs is wrong. The ray should start one unit ahead of LeftRay, wherever the detector stands and faces.

Right now the Untagged branch adds LeftRay.localPosition to transform.forward and uses that sum as the origin for both Physics.Raycast and Debug.DrawRay. The local position is relative to LeftRay's parent, so mixing it with a world-space direction only works while that parent sits at the origin with no rotation. That is why the existing test at level 1 passes. A detector placed elsewhere, or turned around, casts from a point tied to its facing but not to its place. Switching to LeftRay.position puts the origin in world space. It also brings in the parent's rotation and scale, so the hit tracks the detector however it is placed. I could have transformed the local position through the parent by hand, but position already does that.

Both calls need the same origin, otherwise the drawn line and the actual cast disagree. A test should move the detector to (-2, 0, 20), rotate it 180 degrees about Y, and then expect a logged hit of (-1.00, 0.00, 11.00). It should keep the original level-1 expectation of (-1.00, 0.00, 9.00). Another script's mover has the same localPosition mix-up, and that probably wants the same fix.